The placeholder AI's vertical speed keeps building up under gravity even while it stands on the ground. When it walks off a ledge it drops at a huge accumulated speed instead of starting a normal fall. The fall should start from rest whenever the AI has been grounded.

Right now `currentYSpeed` is only ever reduced by `Convenience.gravity * Time.deltaTime` each frame. The comment says it builds up "grounded or not", and the only reset I can see is the ceiling one, which zeroes upward speed. While the AI stands on the ground the controller blocks the downward move, so the speed stays invisible. The moment it leaves an edge, though, all that stored speed is spent in one go, scaled by 1.25. The fix is to zero `currentYSpeed` in the `controller.isGrounded` branch, next to where `lastGroundedPos` is recorded, so each fall starts from the last grounded frame.

I am not clamping the speed instead, because a clamp would still make the first airborne frames wrong. I also keep applying gravity every frame, grounded included. The small downward push after the reset is probably what keeps `isGrounded` true on the next frame, but I should confirm that. I need to update the gravity comment to match. A test should check that after standing still for many frames and then stepping off a ledge, the first airborne frame's speed is about one frame of gravity. It should also check that a jump with positive speed is not wiped out by this reset, because the reset runs before the later gravity step and may affect how other code sets upward speed. That part still needs a look.